The test helper StartApp builds the first scene's managers by hand, duplicating what FirstScene.Build does in the player. The two copies can drift, so tests could pass against a setup the real app no longer uses. Tests should build exactly the player's managers.

Today FirstScene.Build creates AutomatizerInit, StandaloneInit, Localization, a RalrezoManager object (kept inactive while RalrezoIAP and RalrezoManager are added, then activated) and AppController, and then the StartupManager root. The test's StartApp repeats that list line for line, except StartupManager, and its summary even claims it mirrors FirstScene. I will move the managers into a public static method on FirstScene that Build calls, and have StartApp call it too. Build's behaviour stays the same. Calling Build from the test is not an option, because it also resets EngineLoop and creates StartupManager with its video setup, which the tests do not want.

One ordering detail: the test calls BackendFixture.Point() after StandaloneInit but before Localization and the Ralrezo objects. With the shared method it runs after all of them. Because AddComponent on an active object runs Awake at once, I still need to check that no Awake in Localization, RalrezoManager, RalrezoIAP or AppController reaches the backend before Point. If any does, the backend cannot be pointed in the middle of the method, and the fixture would probably have to point the backend before the managers are built. The test also needs a using for Bravetor.Player. The existing config assertion and the user StartApp returns should behave as before.